The sentinel that `FillRedAndGreenEnds` uses for "no previous state" is an unexplained cast of the number 9999 to `SignalgruppenZustand`. It reads like a magic number and hides what it means. It should use the enum's own named unknown state, so the intent is plain and the code does not depend on an out-of-range value.

Right now `previousState` is seeded with `(SignalgruppenZustand)9999` so that the first element of `SchaltzeitpunktList` is never treated as a repeat of the state before it. The comment calls this an out-of-range value. The enum has a member `UNKNOWN_9999`, which probably has the same underlying value, so the cast most likely already lands on that member. That makes the "out-of-range" wording misleading as well as the literal being a magic number. The name of that member is unclear, but it is the defined way to say "unknown".

I'll seed `previousState` with `SignalgruppenZustand.UNKNOWN_9999` and reword the comment to speak of the unknown state. Behaviour should not change. One edge case needs a look: whether `GetFreiSperrenState` can ever return `UNKNOWN_9999` for the first element. If it can, that element would count as a repeat, exactly as the cast does today. A test should check that the first switching element always yields a red or green end, whatever its state.